Several gameplay scripts use cryptic or misleading parameter and local variable names. In this boss script, the hurt handler takes `_currentHealth` and `health`, which reads like a private field and hides that the second value is the maximum. An index into the X-offset table is called `rdOffsetY`. These names make the health-threshold and spawn-position logic hard to follow. They should describe what the values are, and behaviour must not change.

The `OnHurt` override here computes `hpRate` as the current health divided by the second argument and compares it against 0.2. With the parameters named `_currentHealth` and `health`, it is easy to misread the ratio or to mistake the underscore name for the field of the same name that the health component uses. I am renaming them to `currentHealth` and `maxHealth`. The base `OnHurt` and `OnHealthChange` get the same names so the override's parameter names match the virtual method's. In `AttackSkill1`, the random index picks a range out of `listRangeOffsetXAttackSkill1`, and that range is then used for the Y offset. Calling the index `rdOffsetY` mixes up "random" and the axis, so `offsetIndex` is clearer. The array's X-versus-Y naming is a separate question, and I am leaving it alone because renaming a serialized field could drop inspector data.

These are pure renames of parameters and locals. C# callers pass these arguments by position, but any call site that uses named arguments would break, so I still need to check that none exist. The same cleanup also applies to `Healing`, `SubQuest.ModifyValue` and the environment effect picker. No logic changes, so a compile plus existing play behaviour is enough. If anything, a test should confirm that hurt reactions still fire below the 0.2 health rate.